On the office change basic info screen, picking the normal mode or input-check mode option does nothing. The title bar never gets a help button and never gets its minimize/maximize boxes back. Users need to switch between these display modes as on the other entry screens.

In OfficeChangeBasicInfoForm, mnuOptNormalMenuItem_Click and mnuOptHelpMenuItem_Click already hold the right logic. Normal mode turns MinimizeBox and MaximizeBox on and HelpButton off. Help mode turns both boxes off first, because WinForms only shows the help button when both are off. The problem is that neither sub carries a Handles clause, so nothing ever calls them. DataEntryForm has the same gap, and its designer probably needs the mnuOpt context menu and its two items built as well. I can wire the handlers with AddHandler in the constructor or Load, or with a Handles clause. Handles fits VB's designer-declared WithEvents fields and keeps the wiring next to the handler.

For this form I still need to check that mnuOptNormalMenuItem and mnuOptHelpMenuItem are WithEvents fields in its designer and are attached to a menu the user can reach. Without that, Handles won't compile or the menu never shows. A test should open the screen, click each item, and check all three properties after each click, including switching back from help mode.